Shells and explosions in the Armament code can throw when a stage or unit they look at has already been destroyed. This happens after a pool or scene reset, while `stageAIList` or the unit lists still hold the dead references. Hit tests, explosion damage and enemy checks should skip destroyed entries quietly instead of failing, so that firing during or after a reset does not break the game.

Right now the loop in the shell's hit test walks `controler.so_scene.stageAIList` and reads `stages[i].isDie` and `stages[i].transform.position` directly. The explosion loop also compares `stages[i].gameObject` with `shootTarget` and measures the squared distance to `endExplositionPosition`. `checkIsEnemy` reads `ai.gameObject.active` straight away. Objects can be destroyed by what I take to be the reset paths (SO_Pool.reset, SO_Scene.reset; that still needs a look) while the lists keep the references. In that case these reads probably throw on Unity's destroyed objects, and the shot fails mid-update.

I could prune the lists wherever objects are destroyed. That touches other code, though, and still leaves a window where a stale entry is visible. Guarding at the point of use is local and robust. Unity's overloaded `!= null` also reports destroyed objects as null. So I'll add `stages[i] != null` before the existing conditions in both loops, wrapping the explosion condition so the null test binds to the whole disjunction. I'll also add `ai != null` as the first clause in `checkIsEnemy`. There I'll put a short doc comment explaining why the null tests exist. A test should put a destroyed stage and a destroyed unit in the lists, then fire and explode. It should show no exception and damage applied only to the live targets in range.